Creating the default "PWO" numbering series in pw_serianumeracji fails or writes bad data. The zero values for @id and @kolejnynumer do not reach the database as integer zeros, so the insert can be rejected or misbehave. The default series should be created reliably, with id and next number stored as 0.

The insert builds a SqlParameter for each column. For @id and @kolejnynumer it passes a bare literal 0. In C#, a constant 0 converts implicitly to any enum, so the compiler picks the SqlParameter(string, SqlDbType) overload instead of (string, object). The parameter then has a type of SqlDbType.BigInt (enum value 0) but no value. At execution the command probably complains that the parameter was not supplied, and the default series row is never written. The other columns already avoid this by casting to object, as in (object)1 and (object)true, and strings do not hit it because they cannot convert to an enum.

I fix it the same way: cast the zeros to object so the value overload is chosen. That matches the style already used in this block. The alternative is to set Value explicitly or declare SqlDbType.Int, but that is wordier than the file's existing pattern. Any other literal 0 passed to a SqlParameter constructor elsewhere in the project probably has the same bug and should be checked. A test should run this insert against an empty table and confirm a PWO row exists with id and kolejnynumer both 0.